The Key Management tests repeat the same setup in more than one place. Each sets this test's reader and engine ID, writes a Site.Main.xml key file aimed at that engine, loads the Key Management applet and asserts that the import works. The key-set helper does this, and the add-key-set prompt test does the same thing again by hand with two different key items. The copies can drift apart when the setup changes. I want one shared way to get an applet with a given set of keys imported. Test behaviour must not change.

Right now KeyManagementWithAKeySet(oid) does several jobs in order. It builds the engine ID "E" + _unique and points SamAuthentication at a new iClassSeDataManager's SamAuthManager under "Encoder " + _unique. It sets CurrentSam.EngineID, writes a key file into PluginManager.RootProgramDataDir holding one CredentialDebitKey item for that oid, loads ELBETO.AsureID.KeyManagement.dll, asserts ImportKeys, and finally adds the "Lobby" + _unique key set. AddKeySetPromptsShowEveryChoiceAndTheGridListsTheSetsKeys repeats all of that except the final AddKeySet call. It uses two items instead, SnmpAuthKey and SnmpPrivacyKey. Only the item XML differs between the two copies.

The natural seam is to split the helper in two. One part imports keys from the item XML it is given. The other is the key-set step on top. I'll add KeyManagementWithKeys(string items) to do the reader, engine ID, file write, load and import assertion. It wraps the items in the same Artemis/Configuration/TargetDevice envelope. KeyManagementWithAKeySet then builds its single debit item from the oid, calls the new helper and adds the set as before. The prompt test passes its two concatenated items straight in. The resulting file content stays byte-for-byte what each copy wrote before, because the envelope text stays the same and only the items vary.

I could instead pass a list of key descriptors and build the XML inside the helper. But the two callers use different KeyID and DisplayName values. A raw string fits the current uses with the least new shape, and it keeps the XML readable at the call site. I could also give KeyManagementWithAKeySet an optional flag to skip AddKeySet. That mixes two concerns and reads worse than layering one helper on the other.

The order of steps matters. The reader and EngineID have to be set before ImportKeys, since the file's TargetDevice DeviceID must match this test's engine. Moving the code into the helper keeps that order. The oids still carry _unique, so parallel or repeated runs keep their separate keys. The Assert.True on ImportKeys now sits in one place, so a failed import still fails every test that uses it.

No new test is needed. The existing tests are the check: the prompt test should still see every choice and the grid's keys, and tests using KeyManagementWithAKeySet should behave as before. Other helpers in this file might write Site.Main.xml on their own and could also use KeyManagementWithKeys. That still needs a look.